The main window can open and analyse anchor recordings, but it has no way to produce a report. Users want a Report menu offering a single-anchor report and a project summary report. Each should support print preview, printing, Word export and EMF export, and each should cover every file currently open, with one header table per file. If no layout file exists yet, a sensible default should be created and saved so that later runs and edits can reuse it. Today, getting a report for a batch of recordings means leaving the program.

The main form holds the open recordings in `_datas` and drives the view and analysis through `setController` and `showAnalysis`. Nothing in it touches the report machinery that already exists elsewhere in the project. That machinery includes `CAntLayout` with its `PrintPreview`, `ExportToWord` and `ExportToEmf`, the single and project layout subclasses, and the `CSingleLayoutSerialize` and `CProjectLayoutSerialize` readers. The designer half of the form also needs a Report menu with Single and Project submenus, each holding Preview, Print, Word and EMF items.

I don't want eight near-identical click handlers. Each menu item will carry a Tag of the form "Type,Command", such as "Single,Preview". One handler, `menuReport_Click`, splits the tag, parses the first part into `EReportType` and passes both parts to `reportCommand`. Preview and Print both go through `PrintPreview`, and the boolean says whether to print directly. Word and EMF open a SaveFileDialog with the matching filter and then call the matching export. If `_datas` is empty the command just returns, because there is nothing to put in the report.

Building the report belongs in a separate method, `createReport(EReportType)`, so a test can reach it without clicking menus or answering dialogs. It first tries to read the layout named by `c_layoutFile` ("Default.lyt") through the matching serializer. If the read fails, it builds a default layout, creates `CAntGlobal.AnchorLayoutPath` or `ProjectLayoutPath`, and saves the default there, so the user gets a file they can edit and the next run reads it back. The saved layout is a template. I take its first table, clone it once per open file with `CAntAlogrithm.Clone`, and set `Datalist` and `LogList`, with one `CAntAnalyseLog` per data, so the three lists line up by index. Cloning matters: sharing one `CHeaderLayout` instance across files would let per-file state leak between tables. A user layout with no tables would break on `Tables[0]`. That is acceptable for now, but I should check that the serializer never writes an empty table list.

The default layout is generic over `CAntLayout` so both report types share it and differ only in title. It sets margins, a page header of "锚杆无损检测", the title, empty signatures, a footer and page numbers in style 3. The header table has three rows of label/property-name pairs mapped onto `CAntxData` properties such as ProjName, AnchorNo and TestTime. After those come a "曲线" row bound to "Custom" for the waveform, and a "备注" row bound to IntegrityDetail. I express the rows as string arrays of label/property pairs so that `CellCount` comes out as half the array length.

A related fix belongs with this work. The design and measured rows in the report look up `AnchorTypeDesc` by `wavedata.AnalyseType`. They should use `AnchorType`, otherwise the anchor type column shows the wrong description.

Tests should call `createReport` through reflection with a few opened recordings, export to Word and inspect the document. For a Single report with two recordings, I expect two tables and the title appearing twice. Each table should contain its own anchor number, project name and the anchor type description, and exactly one drawing for the curve. The document should have the page header text and a footer carrying a PAGE field. A project report over several files should be checked too. Under Mono, opening the exported document afterwards can throw Win32Exception, so the test has to tolerate that one exception.